The image control's XML output is malformed whenever its name, caption or URL contains characters such as a double quote, ampersand or angle bracket. These values are pasted straight into attribute strings, so any consumer parsing the form definition fails. Those three attributes need to be written as well-formed XML, whatever their text contains.

The XML writer for the image control builds a `<control type="image" ...>` element by concatenating strings into a StringBuilder. `Name`, `Caption` and `_url` go inside double-quoted attributes without any escaping, and an existing comment already admits that a quote or ampersand in any of them breaks the XML. URLs with query strings routinely contain `&`, so this is not just a corner case. I'll pass each of the three through `SecurityElement.Escape`, which needs a `using System.Security`. It replaces `<`, `>`, `&`, `"` and `'` with their entities, which is exactly what a double-quoted attribute value needs. Once that's done the comment about unescaped values no longer holds, so it goes.

Rebuilding this on XmlWriter would be cleaner, but the rest of the method is hand-built strings, so I'm keeping the change narrow. Two things stay as they are: `Icon`, which this task doesn't cover, and the existing trailing space in `optional`. `SecurityElement.Escape` returns null for null input, which concatenation renders as empty, the same as before. Sibling controls probably share this pattern and still need a look. A test should give a name, caption and URL containing `&`, `"` and `<`, then check that the output parses and that the attribute values come back unchanged.